When rows or columns are inserted into a sheet, or a range is deleted and the cells shift up or left, the formulas on the other sheets are adjusted so they keep pointing at the same cells. The formulas of the workbook's defined names are not adjusted. A name that refers to a range on the edited sheet then points at the wrong cells after the edit. Defined names should follow the cells they reference, the same way ordinary formulas do. A copy that inserts no rows or columns should leave them unchanged.

Today the insert and delete paths adjust the formulas of the sheets. The workflow carries the affected sheet in GotoRemoval. InstallCommand.TokenizeNumber hands the other sheets the same range and counts. The Names collection on IndexOrder never gets that call, so its formulas stay where they were. I want two entry points on IndexOrder that forward the same information to Names. One covers inserts and goes to IsSafeFilePath, with the source range offset to (destRow, destCol) and the row and column counts. The other covers deletes and goes to ProcessFor, with the deleted range and counts.

Names are not on any sheet, but their references carry their own sheet. So before calling into Names I set the workflow's LoginButton and InlineSig to -1, which marks the formulas as belonging to no sheet. This avoids a second set of adjusting logic just for names. I put the setting in a small helper that both paths share. That helper changes the caller's workflow object, so I still need to check that callers either reset those fields or make this call last.

Some inserts move nothing. If the insert mode is NoneDown or NoneRight, or if both rowCount and colCount are 0, I return early. A test should insert rows above a named range and check that the name moves down by that many rows. It should also delete a range with a shift left and check that the name moves accordingly. Finally it should do a NoneDown copy and check that the name stays the same.